The About screen in the profile area still checks the old feature setting names for app sharing and re-authentication. The feature settings have been renamed across the app. Without updating these checks, the About screen may not compile or may read the wrong toggles. The sharing section and the idle-time re-authentication line should follow the current settings.

The About view model builds its list of sections in blocks wrapped in ExecuteInCatchBlockWithErrorHandling. One block adds a sharing section only when FeatureSettingType.MobileShare is active. Another reads UserIdleService.GetMinimalIdleTimeInMinutes only when FeatureSettingType.MobileReauthentication is active. The FeatureSettingType names are being renamed in other view models: MyJobsPrevious, JobSearchRefine, Profile-prefixed names, and EnableReauthentication for the secured-screen check. These two references should follow the same scheme, so they become AppSharing and EnableReauthentication.

This is a pure rename, and the surrounding logic stays as it is. The sharing block still runs before Sign Out is added. A failure in the re-authentication block still leaves that item out while the rest of the section is built. The main view model's secured-screen check now also uses EnableReauthentication, so one setting probably drives both behaviours. I still need to confirm that this is intended. A test should check that the sharing section and the idle-time item each appear only when their renamed setting is active.